In the midaLor scheduling code, the Twitter step that follows each run is still a per-record fetch keyed on the job's AutoId. It should instead refresh the Twitter follower data, so that follower counts stay current after every scheduled pass, not just one entry per pass.

In four places in this file, each inside its own try block with a catch of Exception, the code calls objSM.fnGetTW_CNT_ID(objparam.AutoId). Two of those sit at one nesting level and two at a shallower level, so probably they belong to different scheduling branches. Each call does a per-ID Twitter fetch driven by the current parameter's AutoId. What is needed at these points is a follower refresh, so I am replacing every occurrence with objSM.fnGetTW_FOLLOWERS(). It takes no argument, which means objparam.AutoId is no longer passed here.

I am changing all four sites and leaving none on the old call, so every branch behaves the same. The surrounding try/catch stays as it is, so a failure during the follower fetch is still caught and does not stop the loop. I still need to confirm that fnGetTW_FOLLOWERS exists on the objSM type with a parameterless signature. I should also check whether fnGetTW_CNT_ID has any other callers before deciding whether to keep it. A test should show that each scheduling branch triggers the follower fetch once per pass and that an exception thrown by it is swallowed the same way as before.